When a user picks "none of the above" to reject a suggested library match, the card of the match they chose earlier stays in the card view. Rejecting should take that title card down at once, so the library view stops showing a match the user has just said is wrong.

Today RejectSuggestedLibraryMatch reads the lifecycle states for the root and filters them: movies on title, type, year and folder when given, series on title and type. For each match it calls LibraryLifecycleStore.RejectSuggestedMatch and saves. That updates the store, but nothing touches the cards already placed in cardContainer. The card for the earlier pick survives until something else rebuilds the view. As I loop I'll collect the paths of every rejected state's Structure, using LibraryLifecycleStore.Paths, into a case-insensitive set. Then I'll call RemoveTitleCards with a predicate that drops any card whose structure shares a path with that set. Matching on paths rather than on title should keep the match tied to the rejected files.

This runs on the UI thread when the user clicks, but a change rebuild probably rejects from a worker. So I check InvokeRequired and BeginInvoke the takedown, or run it inline otherwise. If nothing matches, the set is empty and no card is removed. A test should publish a movie card and begin a scan with that movie's file. It should then reject "Cold Meridian" 2016 and assert that cardContainer holds no TitleCard.